The element handler callbacks passed to Sim.ImportMap use a one-letter parameter name, A. That makes the type checks and casts in them hard to read at a glance. They should use a descriptive parameter name, with import behaviour left exactly as it is.

In this file, the anonymous delegate passed to Sim.ImportMap takes a MapElement named A. It hands A to Sim.DefaultElementHandler, so the template is always imported in full. Then it checks whether A is an EntityRecord whose Name equals this.EntityName and, if so, stores it in PlayerEntity. The single letter gives no hint that it is the element being imported. Another ImportMap call elsewhere, which looks up a ScriptNode matching ActiveSaveState.NodeToFire, uses the same A name in a lambda, so I'm renaming both to Element for consistency.

This is a pure rename inside each callback's own scope. I'm keeping the delegate-versus-lambda syntax as it is rather than rewriting the callbacks. The name Element should be checked for clashes with locals or members in the enclosing scopes before I settle on it. Behaviour does not change: the default handler still runs first for every element. Any test only needs to confirm that PlayerEntity and NodeToFire are still found as before.